The UTC offset shown with forecast times and passed to the page is sometimes slightly wrong. For UTC+9 it can come out as something like 8.9999 hours with 59 minutes instead of exactly 9 and 0. The offset should always be the exact local zone offset, including half-hour zones like UTC+5:30 and UTC-3:30.

Both places work out the local offset as DateTime.Now minus DateTime.UtcNow. Those are two separate clock reads, so the difference is the real offset minus however many ticks passed between them. It is rarely a clean value. TotalHours then carries a tiny fraction, and Math.Abs(diff.Minutes) can be 59 instead of 0, or 29 instead of 30. Both values go into the string formatted from EmbeddedStringTable.Lookup(17789), and utcOffsetHours goes to the page, so the error shows up in both places. Rounding the subtraction would only hide the drift. DateTimeOffset.Now.Offset gives the zone's offset directly, exact to the minute, from one reading.

Taking one reading also means the value cannot straddle a daylight-saving change. The sign conventions in the comments still hold, because Offset is negative west of UTC, so UTC-3:30 gives -3.5 for TotalHours and -30 for Minutes before Math.Abs. A test should fix the local zone and check that UTC+9 gives 9 and 0, UTC+5:30 gives 5.5 and 30, and UTC-3:30 gives -3.5 and 30.